The acceptor app's message-logging code is inconsistent and a little misleading. The rejection path and the normal logging path both build a display string with the SOH separators swapped for "^A", but they spell the SOH character differently, and they call the result "sequenced" content even though nothing about it has to do with sequencing. I want both paths written the same way, with a name that says what the string is for, so the code is easier to read and keep in step. Behaviour should stay exactly the same.

Right now `SimpleAcceptorApp` builds a UI- and CSV-friendly copy of each FIX message in two places. The rejection handler turns `((char)1).ToString()` into "^A", and the general logging method turns the literal "\u0001" into "^A". Both produce the same output, since both mean the SOH control character. Both store the result in a local called `sequencedContent`, which is then passed as `Content` to `quickFixService.AddMessage`, and in the logging method it is also written to the console after the direction. The name probably came from the nearby `sequenceNumber` lookup, but the string has nothing to do with sequence numbers. It is the message made readable, which is what the existing comment about SOH says.

I'll rename the local to `readableContent` in both methods and make the rejection path use "\u0001" like the other. I'm not pulling the replacement out into a shared helper. It is one call in two places, and a helper adds indirection for very little gain. The point here is to make the two copies match, not to restructure the class. Neither the replacement string nor where the value goes changes, so `Content`, the console output and the CSV export should stay identical.

Alongside this I'm tidying two small things in program startup. A "Step 1" prefix on a comment has no step 2 and is dropped. The unused `_quickFixService` variable goes away, while the `GetRequiredService<QuickFixService>()` call stays so the acceptor still starts before the web host. A test would only need to confirm that a logged message and a rejected message both show "^A" where the SOH separators were.